When Get_stringUnit is asked for a sub-part of a unit (pi_subIdx above 0), any unit containing a slash gets split, so a capacity unit like "kBTU/h" comes back as "h" or "kBTU". Only the indoor condition unit should be split; other units must stay whole.

Right now Get_stringUnit picks the unit string for the preference and setting, falling back to index 0 when pi_Val is out of range. Then, whenever pi_subIdx is above 0 and the string contains "/", it splits on '/' and returns the part at pi_subIdx - 1, clamped to the last part. That split is meant for the indoor condition, where the part after the slash is the humidity unit. But the check looks only at the slash, so any other preference whose unit contains a slash, such as "kBTU/h", gets cut up as well when a caller passes a sub-index.

I will make the split also require that pi_Pref is enm_Preference.enm_IndoorCondition. That keeps pi_subIdx meaningful for that one preference and makes it harmless everywhere else. Dropping the sub-index at call sites would also work, but callers probably pass it generically, so fixing it here is simpler. I will also update the doc comment. A test should check that a slash unit on another preference comes back whole with pi_subIdx 2, and that the indoor condition with pi_subIdx 2 still returns the humidity part.